Many screens in the screens namespace don't build against the screen base class. They expect the base to offer a few things it lacks: short names for the terminal's common font numbers, a Left/Center/Right text-placement choice, the terminal screen's width, and a way to turn PC function-key scan codes (F1–F10) into terminal key codes. They also call the adjusted header and body helpers without passing an adjustment. The screens should compile unchanged and behave as before, with one shared set of values instead of each screen redefining its own.

Today the base class gives a standard header (a 25-high panel at the top) and body, plus adjusted variants whose adjustment is required. The body comment says a positive adjustment moves the body top up and grows its height, so the bottom stays fixed. The screens call these helpers with no adjustment and also use font names, an Alignment, a Width and a scan-code table that the base doesn't declare. I'll supply those on the base rather than edit every screen. The screens were written against these names, and one definition keeps them consistent.

For the defaults I'll give the header +15 and the body -15. The header grows by 15 and the body's top moves down by the same 15, so the two still meet and the body's bottom stays put. The font constants are 24 for Tahoma 8, which matches the Info/Label value in TControlBase.Fonts, 5 for Tahoma 12, which matches Formula, and 6 for the bold font. Alignment here starts at 0, so Left lines up with the button font 0. TDataGrid has its own Alignment that starts at 1. Inside a screen the nested base enum probably shadows the grid's, so grid calls should probably use the qualified name, and I need to check those calls. Width just forwards tScreen.Width, so it probably shouldn't be read before tScreen is set.

ScanCode F1 starts at 0x3B and the entries are consecutive through F10. The map pairs each one with Key.F1 through Key.F10 and has no other entries. A test should confirm all ten pairs. It should also check that a call with no adjustment gives a header 40 high, and a body that starts where that header ends and keeps the standard body's bottom edge.